In the resource planner, adding a departure for an aircraft whose pilot has not been assigned yet fails. The planner should accept a departure with only the aircraft picked and the pilot left for later. The new departure should then open on the aircraft panel like any other. Planners often know the aircraft before the pilot, so this blocks normal work.

When btnSetPlane_Click runs and the add-resource popup comes back OK, the planner builds a new ServiceResAvail. It gives it the next negative key from NewKey_ServiceResAvail and takes Pk_ServiceResource from popup.ServiceResource. It then reads popup.ResourceManager.ResName for the pilot. If no pilot was chosen, ResourceManager is probably null, and that dereference throws before the departure is ever shown. The fix is to read ResName with a null-conditional, so Pilot simply stays null. I prefer that to refusing OK in the popup or making the pilot required, because leaving the pilot for later is exactly what users want. PilotWeight is read from popup.ResourceManagerWeight directly. It still needs a look to confirm it doesn't also assume a pilot, and that the later save and display paths cope with a null Pilot.

The test opens ResourcePlanner2 with one serviceResAvail row for today, resource 2, and waits for bsServiceResAvail to load. It then answers the popAddResource with only dlbResource set to 2 and OK. It invokes btnSetPlane_Click and reads the _AirCraft field. It should pin down that the aircraft panel holds the new departure with Pk_ServiceResource 2 and, as the first new entry, Pk_ServiceResAvail -1.